The mixed list-changes builder can't be used wherever a narrower builder is expected. Code holding an IChangesBuiderMixed<T> can't pass it to anything that takes the replaces-, removes- or adds-only builder, even though the mixed builder offers all those operations. The mixed builder should be usable as any of the narrower ones, and its docs should say which builder Clear/RefreshAll and Filter/Switch hand back.

Today IChangesBuiderMixed<T> stands alone and has no base interfaces, so the type system doesn't see it as a replaces, removes or adds builder. Yet some of its methods already return narrower builders: Clear returns IChangesBuiderAdds<T>, and Filter and Switch return the replaces builder. The narrowing is therefore one-way. You can go from mixed to narrow, but you can't hand a mixed builder to code typed against IChangesBuilderReplaces<T>, IChangesBuilderRemoves<T> or IChangesBuiderAdds<T>.

I'll have the mixed interface inherit all three narrower ones. Writing adapters or adding explicit conversion methods would repeat what inheritance gives for free. I'll keep the existing misspelled names (IChangesBuiderMixed, IChangesBuiderAdds), because renaming them would ripple through every caller.

The risk is a clash: a member the mixed interface declares may share a signature but have a different return type in a base interface. That would hide the base member or force explicit implementations in the concrete builder, presumably ListChangesBuilder<T>, which needs a look. I'll also document that Clear/RefreshAll and Filter/Switch narrow the chain. A test should check that a mixed builder can be assigned to each narrower interface and that chained calls still record the right operations.